The routine that finds a separator in a package stream, and then an offset pattern after it, gives wrong answers. It misses a match that ends exactly at the end of the data read, and it reports wrong offsets when the stream does not start at position 0. When no pattern follows the separator, it returns the separator's position instead of -1. Callers need correct positions, or a clear "not found".

The first search records positionBackup from stream.Position, but currentBufferOffset starts at 0. The found offset is probably built from currentBufferOffset plus the index in the buffer, so a stream read from a non-zero position yields offsets relative to that start, not absolute ones. The later Seek with SeekOrigin.Begin then lands on the wrong spot. Starting currentBufferOffset at stream.Position fixes that. Both scan loops run while i < bytesRead - length. That skips the last window where a match fits exactly, so a separator or pattern at the very end of the data is never found. When bytesRead equals the length, nothing is checked at all. Both bounds become <=.

The second search reuses offset, which still holds the separator's position after the Seek. If no pattern follows, that stale value is returned as if it were a hit. I reset offset to -1 right after copying it into rawOffsetPos, and I note that in the comment. This is simpler than adding a second result variable. Callers' handling of -1 still needs a look. Tests should cover a separator at the very end of the stream, a stream that starts at a non-zero Position, and a separator with no pattern after it, which must return -1.